When a reading is edited in the measurement table and some rows above it are excluded from the calculation, the new value replaces the wrong entry in the result list, or an out-of-range error is thrown. The edited value should replace the reading of the row that was actually changed. Also, once the control is disposed it should stop reacting to the main form's print event.

Right now the method rebuilds _results by walking dataGridView.Rows and skipping any row for which IsOmitted returns true. So positions in _results stop lining up with grid row indexes as soon as an omitted row comes before the edited one. With a non-negative rowIndex, the code then writes data["TAB_Em"] to _results[rowIndex]. That treats a grid index as a list index. It overwrites a neighbouring reading, or it throws once the index reaches past the shortened list. I want to note the list position while the loop builds it: when dr.Index equals rowIndex, I record _results.Count before adding. Then I replace at that position only if one was found. If the edited row is itself omitted, nothing is replaced. That fits, because its reading is not part of the results anyway. The append branch for a negative rowIndex stays as it is. A test should omit an earlier row, edit a later one, and check that the right entry changes and that nothing throws.

Separately, Dispose never unsubscribes from MainFormClass.print. A disposed table is therefore probably kept alive by that static event and can still run its handler. I remove MainFormClass_print inside the disposing branch.